Two test fixtures each build their own TimeSeriesStylePresenter for the chart, copying how TsmiProperties_Click sets it up and wiring its property-changed events. The duplicated setup can drift apart. Tests should get a chart-listened presenter from one shared place.

Today the Job6 right-click test and the PropertyControl fixture's ShowPanel each create a TimeSeriesStylePresenter inline. Each sets ParentChart to the chart, sets both ChartStyle and TimeSeriesChartStyle to the chart's TimeSeriesChartStyle, and then calls AssignPropertyChangedEvents so the chart listens. If the way TsmiProperties_Click builds the presenter changes, both copies must be updated by hand, and forgetting the event wiring in one would leave a presenter the chart ignores.

The test helper class already holds shared helpers like Series and Show. I am adding a static factory there that takes the chart, does exactly that construction and wiring, and returns the presenter. Both call sites then reduce to one line. I am keeping it a plain function rather than a fixture base class, because the two fixtures have nothing else in common. Behaviour must stay identical: the same three properties are set and the events are assigned once. The existing tests still passing would confirm that.